When a recordset row has a NULL in a column that ends up in the WHERE clause of an UPDATE or DELETE, the statement matches no row, so the change is silently lost. This happens on tables without a primary key. NULL columns should match the stored row so saves and deletes succeed.

Today both WHERE-clause builders call AddToQueryClauseAndCreateParameterInfo with the "[{0}]={1}" format. That always emits "[column]=@pN" and binds the original value as a parameter. In SQL, NULL never equals a parameter, so when the original value is DBNull the condition is never true. A keyless table puts every column in the WHERE clause, so any row with a NULL anywhere can't be updated or deleted. A keyed table only avoids this when its key columns are never NULL.

I'll add a protected AddToWhereClause helper to this base class and have both command builders call it. Fixing this once here is better than patching each builder. When the value is DBNull, the helper emits "[BaseColumnName] IS NULL", adds no parameter and returns parameterCount unchanged, so the parameter numbering stays in step. Other values go through the existing path. A test should use a keyless table, set values to NULL, then update and delete the rows that hold NULLs. It should check that the row counts change as expected and that the connection reports no errors.